The status-to-color converter compares request status codes against bare integers (0, 1, 2, 6, 7). Nothing shows what these numbers mean, and they are duplicated across converters and models. The codes should be referenced by name, without changing the colors shown.

Right now the converter casts value to int and picks a color. 0 or -1 gives orange, 1 gives green, and 2, 6 and 7 give red. Only the meaning of the numbers is missing. The same literals are repeated in IconOdgConverter, which maps them to labels ("Da Confermare", "Confermata", "Rifiutata", "Annullata da EPW", "Annullata da Portale"), and in the ColorDocumento-style getters in the models. So I want one set of named codes in DipendenteApp.Models, CondizioneRichiesta, and every site should use it. That means updating the using directives in the converters. I would rather keep integer constants than switch to an enum, because an enum would break the int comparisons after the (int)value cast and the value.Equals(...) checks on boxed ints.

-1 has no named counterpart, so I leave it as a literal alongside CREATO. The constants must keep exactly the values 0, 1, 2, 6 and 7. A test should pin down each code's color, including -1, and check that an unknown code still gets the default color.